The event download page has two job lists, one for area jobs and one for event jobs. Today their rows have no templates that the page's code can supply. Both lists should render their rows the same way as the page's existing download job row. The page is being moved toward building its UI in code.

The page already has a row builder, DownloadJobTemplate, constructed with the page and exposing LoadDataTemplate. The area and event job lists have no row templates of their own yet. Other pages are moving to the same pattern. ScanHistoryPage gets an ItemTemplateLoader with parentValues and root fields, and EventSearchPage assigns an ItemTemplate built from a template object's LoadDataTemplate. I want each list on this page to have its own small private sealed class, AreaJobTemplate and EventJobTemplate, with the same parentValues and root shape. Each one's LoadDataTemplate delegates to a fresh DownloadJobTemplate(root).

I'm keeping two separate classes instead of sharing one. That lets each list stay addressable by name, and it matches how the per-list templates are wired elsewhere. If one list later needs its own row, it can diverge without touching the other.

Root has to be set before LoadDataTemplate runs, or DownloadJobTemplate receives null. I still need to check how these classes are instantiated and where the lists' ItemTemplate is assigned. A test should confirm that both lists produce rows identical to DownloadJobTemplate's.